Two child windows, the cross-section reuse form and the calculation-scope form, attach themselves to the main MDI window only in their Load handler. Under Mono the form's handle then gets recreated, so Load runs twice. Once such a form is closed, it keeps receiving mouse-move messages that throw ObjectDisposedException and shut the test host down. The tests currently avoid this by attaching the parent themselves before every button click. The forms should behave correctly on their own, so tests and callers need no workaround.

Right now frmJyudanRyuyou_Load and frmCalcScope1_Load both begin by setting MdiParent to frmMother. The MdiChild helper in the seed module documents what follows under Mono: the handle is recreated, Load runs again, and after closing the form is flooded with WM_MOUSEMOVE. Every test that opens these forms calls MdiChild first, in JyudanRyuyouTests, in Calculate and in several places in KeisanTests. That is a test-side patch for a defect in the forms. The fix is to set the parent before the form is ever shown. For frmJyudanRyuyou I do that in its constructor right after InitializeComponent. I drop the assignment from frmCalcScope1_Load, and I still need to check that frmCalcScope1 gets its parent set at construction as well, probably in its designer or constructor. With the forms fixed, MdiChild and all its call sites go away.

FilterAnswers lives in the seed module. It reaches by reflection into XplatUIX11's MessageQueues to stop the MessageAnswers timers, because Mono fires due timers in the order they were started. Plain message-box answering can go back to MessageAnswers, so Calculate and RunK switch to it and RunK's return type changes with it. I still need to confirm that MessageAnswers now handles the timer ordering itself. Only JyudanRyuyouTests still needs modal forms handed to a callback, so a small private FilterAnswers goes there. It wraps a MessageAnswers, exposes its Texts, skips MessageBoxForm, and hands each visible modal form with no DialogResult to Dialogs once.

The tests should still pass without any pre-parenting. The message texts they assert should be unchanged, for example the invalid-range message.